Two null-reference crashes need fixing. Adding headset config currently assumes the FWU manager exists, so it crashes whenever the manager has not been created. Downloading release notes for a model that is missing from the version list picks the wrong entry, or crashes if the list is empty. Both paths should quietly do nothing, and the release-note path should log that the model was not found.

Right now addFWUConfig has a documented precondition that m_hFWUManager must not be null, but nothing enforces it. If the manager was never created, the later config-loading work probably dereferences it and throws. Making the method return early when the manager is null is simpler than making every caller check first, so I'll do that and update the summary comment to say nothing is done in that case.

In downloadReleaseNoteForThisModel, the foreach assigns l_hFWUVersionInfo before comparing models. When no entry matches, the variable ends up holding the last element, and the release note for the wrong model gets downloaded. When the list is empty it stays null (assuming it starts null), and getReleaseNoteDestnPath throws. I'll compare against the loop variable and only assign on a match. After the loop, if nothing was found, I'll log through writeToLog and return. Tests should cover three cases: a matching model picks its own entry, a model that doesn't match downloads nothing and logs the message, and an empty list doesn't throw. They should also check that addFWUConfig with a null manager just returns.